When the post-process list control is created while work folders are being added, a newly added job sometimes never shows up in the list. Sometimes the first progress update for the running job is also lost, because its item is not in the list yet when the update is applied. The list should show every queued job exactly once, no matter when it was added relative to the control starting. Progress for the working job should reach its row reliably. Otherwise users see an incomplete or stale queue.

The constructor starts `readThread` running `SearchFile` before it subscribes to the `CommandBase.Instance` events such as `AddedWorkListEvent`. A folder added after the loader takes its snapshot but before the subscription lands is in neither the snapshot nor any event the control receives, so it is never listed. I will start the loader only after all the subscriptions and the `SelectionChanged` hookup are in place. Then any folder added in the meantime is in the snapshot, in an event, or in both. The "both" case would produce a duplicate row, so `addItem` must skip the model when `ViewModel.GetItem(model.PostProcess.Key)` already returns an item. Keying on the post-process key fits, because that is what `GetItem` already looks items up by.

The second problem is in the progress update. The comment says the synchronous `Dispatcher.Invoke(action, null)` shares the priority of the earlier `BeginInvoke` adds, so it queues behind them. But the overload without a priority probably dispatches at Send, which jumps ahead of Normal work already queued. In that case `GetItem` can miss the working job's item. Passing `DispatcherPriority.Normal` explicitly makes the ordering match what the comment claims. I prefer that to adding retries or moving the update elsewhere, because the ordering guarantee is the intent already stated.

A test should construct the control while folders are being added and check that each job appears exactly once. It should also check that a progress update issued right after an add finds its item and sets `ProgressValue`.